The dealing and redraw code in the poker controller uses a loop flag called "bos", which says nothing about its purpose. It marks that a freshly drawn card duplicates one already in the hand, or one just discarded, so the draw must repeat. The same unclear name appears in the initial deal and in all five per-slot redraw blocks, which makes the duplicate-avoidance logic harder to read and review. The flag should have a name that states this meaning, consistently everywhere it is used. How cards are dealt and redrawn must not change.

The initial deal loops over five slots. For each slot it draws a value with UnityEngine.Random.Range(2, 15) and a suit with Range(1, 5), then asks CompararCarta(a) whether that card repeats an earlier one, and loops while the answer is true. The redraw step has five nearly identical blocks, one for each Hold1 through Hold5 toggle. For each slot that is not held, it draws a new value and suit. It then compares the card against every other slot in the hand (skipping itself with i != slot) and against every discarded card in aAux1/aAux2, including the discard from the same slot. The loop repeats until no match is found, and then PintarCarta paints the slot.

In all six places the loop is driven by a local bool named "bos". The name does not say what it means. A reader has to trace every assignment to learn that true means "this card is a repeat, draw again". That is the whole problem: the logic works, but its intent is hidden. I will rename the flag bRepetida. It keeps the b prefix for a boolean and states the meaning in the same Spanish the rest of the file uses (aValorCartas, aTipoCartas, PintarCarta, CompararCarta).

The five redraw blocks clearly invite a larger cleanup. They differ only in the slot index, the toggle they read and the debug prints in the first block, so a loop over the slots or a shared helper would remove most of the repetition. I am deliberately not doing that here. Merging them would change the structure of code whose behaviour I want to leave exactly as it is, and it would mix a readability rename with a refactor that needs its own review. The same goes for the "dododod" debug print and the two value/suit prints in the first redraw block. They are noise, but removing them is a separate decision, so they stay as they are.

Scoping needs a check. Each redraw block declares its own local inside its own if-block, and the initial deal declares one inside the for body. Reusing one name in these sibling scopes is legal in C#, just as reusing "bos" was. I still need to confirm the class has no field or property called bRepetida that a local would shadow. I also need to search the rest of the file for any other "bos" that belongs to this same logic and should be renamed too. Every assignment and every while condition in a block must be renamed together. A missed one would either fail to compile or, worse, bind to some other variable of the same name.

Nothing outside this file should depend on these locals, so no other code has to change. The CompararCarta call and the comparisons against aValorCartas, aTipoCartas, aAux1 and aAux2 stay as they are, and so do the Range bounds.

A test should confirm that behaviour is unchanged rather than test the rename itself. After the initial deal, the five cards must be pairwise distinct by value and suit. After a redraw, held slots must keep their cards. Every replaced card must differ from the other four cards in the hand and from all five discarded cards. A fixed random seed would let a before-and-after comparison show identical hands, which is the strongest sign that only the name changed.